The point-on-straight test in TrackSectionData, and the helper that measures distance along a straight, use misleading local names. The offset from the section start is called "point2". The sideways unit vector is named as though it ran along the centre line. The signed sideways offset is called "distanceFromCurve", even though this code handles straight sections. Anyone reading or debugging track containment has to work out the geometry again. I want the names to say what each value is, with behaviour left exactly as it is.

The straight-section containment code flattens the point to y = 0 and takes the normalised direction from startPos to endPos. It projects the offset point minus startPos onto that direction to get distanceAlongCentreLine, and rejects the point if that is below 0 or above length. It then builds a horizontal perpendicular (−z, 0, x) and dots the same offset with it to get the signed sideways distance. Its absolute value, d, is compared against a half-width interpolated by percLength. DistanceAlongStraight repeats the first projection. The maths is sound. The names are not: "point2" hides that it is the vector from the start, "pointAlongCentreLineNormalised" names the opposite of what the vector is, and "distanceFromCurve" suggests curve logic inside a straight.

The fix is purely a rename. "fromStart" is the offset vector, "acrossCentreLineNormalised" is the perpendicular, and "distanceFromCentreLine" is the signed lateral distance. The renames apply in both places the projection appears so the two stay consistent. I considered folding the check into a shared helper, since the along-line projection is duplicated. That would widen the change beyond naming, so I leave the structure alone. All identifiers are locals, so nothing outside these methods needs updating.

Because no arithmetic or comparison changes, the existing behaviour should hold exactly. A test should still pin the boundaries: points just behind the start or beyond length are rejected. Points either side of the centre line give d of equal magnitude. DistanceAlongStraight returns the same signed projection as the containment check for a given point.